In a mail template, a formatted expression such as {{geburtsdatum[datetime:yyyy]}} and the same expression written without a format interfere through the expression cache. The formatted one never reuses its own cached value, and it can leak its formatted value into the unformatted one. Each written form should be cached on its own and always render its own value.

In the else branch that evaluates a plain expression, the code first looks up the cache with the full expression text. After that, a trailing "[type:format]" suffix is parsed off `expression`, setting `retType` and `format`. The value is then stored with `_cache.StoreExpression` under the now-stripped `expression`. So the lookup key and the store key differ. A formatted expression misses every time. Worse, its formatted string sits under the bare name, so a later {{geburtsdatum}} would get "1975" instead of the raw value.

The simplest fix is to save the original text in a local before the suffix is parsed off, and to store under that. That key matches the lookup, and the formatted and unformatted forms stay apart. Stripping the suffix from the lookup key instead would still let the two forms collide, so I avoid that. A test should render "{{geburtsdatum[datetime:yyyy]}}|{{geburtsdatum}}|{{geburtsdatum[datetime:yyyy]}}". The middle part must equal the connection's unformatted result, and both ends must read 1975.